The assistant cannot tell when the local player has finished speaking, so it has no signal to send the question audio it has gathered. File download buttons also have no event that says where a file lands, what it is called and which folder it belongs under.

The events file's VoiceChat namespace carries only state changes such as the mute toggle, and nothing marks the end of an utterance. The assistant controllers need that moment. The existing one should start ProcessMessage using a packet count it sets into audioDataCount. The DeepQ one should send whatever it has gathered since the last reply. So I am adding a stopped-speaking event that carries a readonly packetCount set in its constructor, in the same style as the mute event. The voice chat side probably has to publish it when speech ends. That still needs a look, and a test should check that the count it publishes matches the packets the utterance actually took.

In the UI namespace, the file operations need a download-button click event. I am nesting it under FileOpUiEvents so that later file events can be grouped in one place. It has public fields landingPath, filename and underFolder, where underFolder is the owning folder. These fields are mutable, not readonly, so the sender can fill them with an object initializer.